Shutting down one OPC server instance freezes the others. Disposing a server can wait up to 10 seconds for its reader thread to stop, and during that wait every other server's group reads, completion handling and data-file renaming are blocked. There is a second problem: if a stop is requested right after the reader thread is started, the thread can overlook the request and keep running. Disposing one server should leave the others working normally, stop requests must never be lost, and the control timer should be released on dispose.

Today Dispose takes the static SyncStatic lock, which every instance shares. While holding it, Dispose calls Stop_OpcServerThread, which may wait up to 10 seconds. SyncStatic also serialises group reads, completion handling and data-file renaming for all servers. So one server shutting down stalls all the others. Dispose does not need that global lock. It only has to make repeated calls harmless, and a lock private to the instance does that. I add a per-instance SyncDispose, lock on it in Dispose, and update the SyncStatic summary so it no longer lists Dispose.

The lost stop has a separate cause. DoOpcServerReading clears beenden_des_OpcServerThreads_Angefordert just after declaring Session. If Stop sets the flag after Start but before the new thread reaches that line, the thread wipes the request and runs on. I move the reset to just before opcServerThread.Start(), so it happens on the starting thread and any later Stop is seen. Reset_Count_noReadEventDetected stays at the top of the thread method, and I adjust its comment. CsvExport has the same reset-inside-thread pattern, and its Dispose holds Sync, which the worker needs. That probably deserves the same two fixes there.

Dispose also never releases ThreadControlTimer. I dispose it after stopping the thread, so it cannot fire Elapsed and restart the worker on a disposed object. A test should start a server, call Stop immediately, and check that the thread ends. It should also call Dispose on one instance while another performs reads, and check that the reads are not blocked. Finally, calling Dispose twice should be a no-op.